During playback, the time display is refreshed constantly, and each refresh also recomputes the block start time (CurrentTime) even though that value only changes when a new block is loaded or playback reaches the end. The audio data for a block is also fetched twice when a block is loaded. Set the block start time only when it actually changes, load each block's audio once, and keep the display correct at the end of the file.

Right now UpdateTime sets three things on every call: SeekValue, ConnectTime, and CurrentTime. CurrentTime comes from blockStarts[Math.Min(blockIndex, reader.BlockCount)]. That value depends only on blockIndex, so recomputing it on every position tick does nothing useful. It also makes UpdateTime guard against a null reader in two places. I'll move the CurrentTime assignment to where the block actually changes. In the block-loading method I set it to TimeText(blockStarts[num]) next to BlockCounter. In the end-of-playback path I set it to TimeText(SeekMaximum) just before UpdateTime(0). Then UpdateTime only handles the whole-file position. I'm dropping its reader == null guard on the assumption that callers only reach it once a reader is loaded. That assumption needs checking, because any caller that runs before a file is open would now throw.

While I'm in the loader, note that it calls reader.GetAudioData(num) to test the length and then calls reader.GetAudioResource(num) for LoadMedia. I'll fetch the audio once into a local and pass that same data to player.LoadMedia. Before doing so I need to confirm that LoadMedia accepts the data form and that GetAudioResource returns the same content. Tests should check that CurrentTime equals the block start after loading each block, equals the total time after the final block, and doesn't change during position updates.